The track map's fix-update code is hard to follow because its local variables have meaningless names. The distance to the navigation target is called num2 as it moves through the nautical-to-miles/yards/feet and kilometres/metres conversions. In the track-drawing loop, the two fixes of each segment are called position and position2. Anyone reading or changing this has to work out what each variable holds. I want these locals renamed so the code reads as plain intent. What the control shows and draws must stay exactly the same: the heading label text, the unit symbols, the track lines and the marker.

In TrackMapControl, each position update does two things. It builds the heading label, and it redraws the map into a fresh bitmap. The label code takes Position.Distance between Program.Gps.Position and Program.NavigateTo and stores it in num2. It then scales num2 according to Settings.DistanceUnits. For miles-style units it multiplies by 1.15078. If the result is under 1.0 it multiplies by 1759.9976 for yards, and by a further 3.0 for feet when the units are not MilesYards. For Kilometres it multiplies by 1.852, and by 1000.0 if the result is under 1.0. The formatted num2 and distanceUnitSymbol are then appended to headingLabel.Text. Later the drawing code walks this._queue with two locals, position and position2. position starts as null so the first fix draws no segment. Each later fix draws a line from the previous point to the current one with the TrackColor pen.

Nothing here is broken. The need is readability. num2 says nothing about what it holds, and "position" versus "position2" hides which one is the earlier fix. The comments next to the code already explain the unit arithmetic and the skip-first rule. The names should carry the same meaning, so the comments stop doing all the work. The same pass is tidying other files in the same spirit. Examples include exception2 becoming ex, a pointless temp string in the NMEA writer going away, and magic image indices becoming named values. I am keeping this file consistent with that.

I will rename num2 to distance, position to previousFix, and position2 to fix. I considered going further. One option is to pull the unit conversion into a helper. Another is to split the segment loop so the first fix is peeked instead of using a null sentinel. Either would change structure, and the comment about skipping the first queued fix describes the null check exactly as it is. A pure rename keeps behaviour identical. It also keeps the review trivial, and leaves the existing comments accurate. I am also not reusing the name "position" for anything. Position is the type name, and a local that differs from it only in case is easy to misread.

Edge cases are only about not slipping during the rename. Every occurrence of num2 must change. That covers the multiplications, both less-than-1.0 comparisons, and the ToString in the label. If one is missed, the code will not compile. The null check must test previousFix, and the assignment at the end of the loop body must become previousFix = fix. Otherwise segments would connect the wrong points or none at all. The DrawLine arguments have to keep their order: previous longitude and latitude first, then the current fix.

Nothing outside this method should need to change, since these are method locals. I should still check that no other local in the method is already named distance, fix or previousFix, because that would cause a clash. The StringResources lookups, the format strings and the pen disposal stay untouched.

For a test, the useful thing to pin down is that output is unchanged. For each DistanceUnits value, I would check the headingLabel text for a distance just above and just below one unit, such as 0.5 nmi, which the comment gives as about 1012.7 yd. I would also check that a queue of n fixes produces n−1 segments between consecutive points, in queue order.